The programmer status enum lacks several states that other code refers to: DALI not detected, DALI with no address, and the short-circuit, ready, USB-removed and OT-programmer states under the names that code uses. Callers need these names to build, and each alias must keep the value of its existing state.

Today the enum ends at QueryDaliVersion. It has DaliShortCut, Ready, USBRemoved and PowerIsOn, but not the names that code elsewhere expects, such as DALIShortCircuit, ShortCircuit, Online, Removed and NotDefined. It also has no state for "DALI not detected" or "no address". Adding independent members would split one physical state into two values, and any switch or comparison would then miss one of them. So I make the new names aliases: DALIShortCircuit and ShortCircuit equal DaliShortCut, DALINoShortCircuit and Online equal Ready, Removed equals USBRemoved, and NotDefined equals PowerIsOn, the powered OT programmer with no DALI bus state. Only DALINotDetected and DALINoAddress get fresh values.

Those two come right after QueryDaliVersion, so every existing value stays as it is. Because the aliases share values, Enum.ToString may return any of the names for a shared value, and switch statements can run into duplicate case labels. Callers probably need a look. A test should pin down that each alias equals its base member and that the two new members are distinct from all existing values.